The Brivalor.Xsd wrapper classes, such as UserAgent, indent their bodies with four spaces. That breaks the project's tab-indentation convention and makes diffs against neighbouring code noisy. Bring these files in line with tab indentation and leave their behaviour exactly as it is.

UserAgent wraps a UserAgentType and exposes Producer, Name, Version, StandardVersion and Certificate as expression-bodied properties. Every line inside the namespace is indented with four spaces per level. The sibling wrappers in the same namespace use the same space indentation, and so does the type factory that builds ping and interop requests. If the rest of the codebase uses tabs, editors configured for tabs mix styles on every touch, and reviews fill up with whitespace churn. That mismatch is probably the only reason for the change.

I convert indentation to one tab per level and change nothing else. Comments, member order, the conditional UserAgent construction in the request and response wrappers, and the literal values in the factory all stay character-for-character the same. Other Brivalor.Xsd files need the same treatment so the namespace is consistent. I avoid a broader reformat such as brace or line-wrap changes, because that would hide real edits. No behavioural test applies; a build and the existing tests passing unchanged is the check, and an editorconfig rule would keep this from regressing.